Several small helpers are copied across the tool. A dense per-frame motion track (one key per frame, values to be filled) is built inline in many places. Three-component vector subtraction and length exist privately in more than one class. The test fixtures carry their own copy of the KPKy archive writer. The model viewer repeats the bounds-and-size calculation that the software renderer uses. The copies can drift apart without anyone noticing, and a fixture that copies the writer cannot catch a bug in it. Each helper should have one shared definition, and the output of retargeting, BVH export, archives and rendering should not change.

In the humanoid code every motion I build gets its tracks the same way: a new Motion.Track whose Keys are Enumerable.Range over the frame count and whose Vals is an array of that many empty slots. One method wraps this in a local dense lambda. The resampling path writes it out twice for src and twice for mo. The take-conversion loop writes it out twice more per bone. Anim's retargeting has its own copy of the same dense lambda. The hip offset, and the BVH OFFSET written for each non-root joint, both go through Anim.Sub. Outfit also has a private Sub with the same three-component body, and a private Len.

None of this is a bug today. The trouble is that there are several copies of very simple code, and a change to one copy will not reach the others. The worst case is the test fixtures. They reimplement Program's KPKy writer with its 128-byte alignment, so if the real writer changed, the tests would keep passing against the copy. The same goes for GlView's Extent. Its comment says it mirrors MdlFile.Render's bounds, and nothing keeps the two in step.

I'll add one static Dense(n) on Anim, next to Sample and the other track helpers, and call it everywhere a dense track is made, both in Anim and here. For vector subtraction I'll make Outfit's Sub and Len internal and point Anim and Humanoid at them, instead of keeping a second copy in Anim. Outfit's versions are already the plain three-component form, so widening their visibility is the smallest move, and it lets Anim drop its own copies once nothing else uses them. I still need to check that no other file calls Anim.Sub or Anim.Len. Scale, Pos, Madd and the quaternion helpers stay in Anim, because nothing else duplicates them.

I need to keep the edge cases in mind. Dense must give exactly what the inline code gave: keys 0 through n-1 and n null value slots. The callers rely on filling every frame themselves, and each loop runs f from 0 to the same count. With zero frames, which could happen if a take has Frames of 0, the result is two empty arrays, the same as before. Outfit.Sub reads only indices 0 to 2. That matches how it is used, since Pos and the BVH rest(...) values are three-component points.

A few things change alongside this. Program.Kpk becomes internal so the fixture's Kpk can simply forward to it. The tests then probably need access to Program's internals, and whether that access is already set up still needs a look. Extent moves onto MdlFile as an internal static. Render uses it for its centre and diameter, and GlView calls it in place of its private copy. Render's scale arithmetic on top of it stays as it is.

Tests should pin down that Dense(n) returns Keys equal to 0..n-1 and n null Vals, including n of 0. They should check that retargeted motions and the exported BVH text, including the ROOT and JOINT OFFSET lines and the hip channels, match what they were before. A fixture archive built through Program.Kpk should have the header rounded up to 128 bytes and null items left as empty slots. Render's output for a known mesh should stay pixel-identical, and GlView should frame that mesh with the same centre and size.